The horizontal scroller's items cannot be dragged with a finger today. The only way they move is a programmatic scroll to an entry. Players expect to swipe through the entries directly, and then have the scroller settle on whichever entry ends up nearest the centre. Only one finger should control the items at a time. Observers of the scroller should learn when a drag starts and when it ends, so dependent UI can react.

Right now ScrollItemController only moves through ScrollTo, which sets m_ScrollVelocity and m_IsScrolling, and Update then animates the movement. Nothing lets a touch move m_ItemContainersParent directly. I want the touch area to be a separate component that registers with the touch system and does the hit test against its collider. The controller stays the owner of the item state: it gets a start, a move with a horizontal delta, and an end with a settle velocity. On start, the controller refuses if another touch already holds the items. I track the holder in m_DraggingTouch and expose IsItemContainerDragged as virtual, so subclasses can widen what counts as dragged. Starting a drag clears m_IsScrolling, so an in-flight scroll stops fighting the finger. Each move shifts the parent along x and calls ShowItemsInView, so entries appear as they come into range.

On end, I clear the holder, notify observers, and settle with ScrollTo. The target index is Mathf.RoundToInt(-localPosition.x / m_ItemSpacing). I should check whether ScrollTo clamps that index. A finger pulled past either end could otherwise produce an index out of range. Observers receive the touch controller itself, and its TouchState tells them whether this is a begin or an end. Tests should pin down four things: a second touch is rejected while one is dragging, a drag cancels an active scroll, a release mid-way between entries rounds to the nearer one, and observers get two notifications per drag.